Several source files still carry using directives for namespaces they no longer reference, such as Velneto.RISr2.r2ds, RisServices and the study cache. This leaves false dependencies and makes project references harder to trim. The goal is to remove the dead imports without changing behaviour.

This file imports Velneto.RISr2.r2ds but, as far as I can tell, nothing in it uses a type from that namespace. It also declares the alias Day = Infragistics.Win.UltraWinSchedule.Day at the bottom of the using block, far from the other Infragistics imports. I plan to drop the r2ds import and move the Day alias up next to Infragistics.Win.UltraWinSchedule so the schedule imports sit together. The alias itself stays, since Day probably clashes with another Day type in scope, and the move does not change what it resolves to.

Other files get the same cleanup: imports for Reporting, CacheImplementation, RisServices, RisXml20, RISStudyCache and DWF.Common come out. One file gains Infragistics.Shared, likely because a type it uses needs it once another import is gone. The real check is that the solution still compiles with no new ambiguous-reference errors. Before I drop any reference from a project file I still need to confirm that no remaining code in that project uses those namespaces.